The HP build's assembly-level handler registrations cover only the main window and the Recording Experience page. The Mixer, Listening Experience and Advanced Settings pages have no handlers attached, so those tabs get no handler behaviour. All three should be registered so every HP tab is wired up the same way as Recording Experience.

Today the HP assembly registers only two handlers. One is "SmartAudio.HP.MainWindow" against AvailableHandlers.MainHandler. The other is the RecordingExperienceClientHandler against its page and client module. The mixer, listening-experience and advanced-settings handlers exist under the Briveria and ZALMETOR namespaces, but nothing in this registration list names them. That is probably why those HP pages come up without their handlers.

I'll add three RegisterHandler attributes in the same form as the recording one. Each gives the handler's full type name as a string plus the matching SmartAudio.HP AvailableHandlers and AvailableClientModules values: MixerPage/AudioMixerPageClient, ListeningExperiencePage/ListeningExperienceClient and AdvancedSettingsPage/AdvancedSettingsClient. Reusing those handlers this way is better than copying them into an HP namespace.

The reused handlers must then work with HP types. The ZALMETOR listening handler needs to cast to SmartAudio.HP.Client.ListeningExperience.ListeningExperienceClient. The mixer handler needs to use the HP MixerPage namespace. The advanced-settings handler needs CommandLine.TestingLanguage, plus a System.Action alias so the added usings don't make Action ambiguous. The enum values I'm referencing should be checked to confirm they exist. A test should load the HP assembly and assert that each of the three type names resolves and is registered against the expected handler and module.